The event provider for ITallalorSptCommonEvents routes its COM out-parameters through throwaway locals. Init copies the connection point from a temporary into m_ConnectionPoint. The add paths for ProbeBoardChanged and ModuleChanged each declare an int cookie, call Advise, and copy the result into the sink helper's m_dwCookie. This adds noise to boilerplate that is repeated for every event. I want these paths simplified so the values land directly where they are stored, with subscription and unsubscription behaving exactly as they do now.

Today Init declares a local IConnectionPoint, passes it to FindConnectionPoint with the events interface GUID, and then assigns it to m_ConnectionPoint. Each event's add accessor creates a fresh ITallalorSptCommonEvents_SinkHelper and declares a local cookie set to 0. It calls Advise with that local, copies it into m_dwCookie, sets the delegate and adds the helper to m_aEventSinkHelpers. The locals serve no purpose beyond the copy. C# allows a field to be passed directly as an out argument, both m_ConnectionPoint on this and m_dwCookie on the helper. So I can drop the temporaries and write straight into the fields.

Behaviour stays the same in the shown paths. One nuance: with the local approach, if FindConnectionPoint throws, m_ConnectionPoint is never assigned, whereas with a direct out the field could in principle be touched. In practice a COM failure surfaces as an exception before anything meaningful is stored, and the field is only trusted after Init returns. The same holds for the cookie, which is only read on removal. m_dwCookie has to be a field, not a property, for this to compile; I probably need to confirm that in the sink helper class. The ordering comment about the delegate being assigned after Advise still holds and I leave that order alone. I should also look at any other add accessors in the file and apply the same simplification consistently.

A test should subscribe and unsubscribe to both events and check that Unadvise receives the same cookie Advise produced. It should also check that events reach the handler after subscription completes.